The settings class still exposes an automatic-scan on/off option and a scheduled scan time. The app no longer offers scheduled scanning, so these leftover options are dead weight and misleading. They should be dropped, leaving the remaining options as they are.

The settings class keeps each option as a property over a key-value store. `AutoScan` reads the "AutoScan" key with a default of false. `AutoScanTime` reads "AutoScanTime" and, when nothing is stored (DateTime.MinValue), falls back to today at 23:23. Since scheduled scanning is going away, I'm deleting both properties instead of leaving them unused. The "Options (issue 8)" comment above the block goes too, because it labels a group that no longer means much once these are gone. `DefaultDownloadFolder`, `RestoreReminder`, `DisplayMessages`, `DownloadNewUpdates` and `RunOnStartUp` stay as they are.

Values already stored under "AutoScan" and "AutoScanTime" will just sit unread in users' settings. That seems harmless, though clearing them out is optional. Every reference to these properties, probably in an options dialog or a scheduler, still needs a look across the project, or the build will fail. The check that matters is that the project compiles and the remaining options still read their defaults and save as before.